In the camera locking code, several local variables have names that say nothing about what they hold, or mislead the reader. The viewport position of the lock point is called as if it were a world target. The projection and crop matrices have terse or unrelated names. These names make the clip-space cropping math hard to follow and hard to review. The locals should be renamed to describe their contents. The camera's behaviour must stay exactly as it is.

In the locking routine, `targetPoint` holds the result of `camera.WorldToViewportPoint(LockedPoint)`, which is a viewport coordinate, 0..1 on screen, as the comment above it says. It is not a world-space target, so I am calling it `viewportPoint`. Further down, `pm` is the full-screen projection matrix that `LockedCamera.projectionMatrix` returns after the rect is reset. `gizmoM` is the TRS matrix that scales clip space by 1/width and 1/height and offsets it by `cameraOrientation`. The "gizmo" in that name has nothing to do with what the matrix does, so I am renaming them to `projection` and `cropMatrix`. Then the final line reads as crop times projection, which is the meaning the nearby comment already gives. I am leaving the matrix construction inline instead of moving it into a helper. The point here is readability with no change in behaviour, and the inline comment already explains the math where it is used.

These are local renames only. Each use inside the method has to be updated, including the `normalDirection` x and y assignments and the final multiplication. No public members change, so no callers are affected. The same cleanup is going into other files, such as `nate` becoming `target` in the camera pather and `pos2` becoming `raisedPos` in the menu select. Nothing new needs testing. At most, a check should confirm that the locked camera's rect and projection come out identical for a given lock point, for example that a width of 0.5 still gives scale 2 and offset -1.